Automatic refresh of directory views breaks on Linux. The browser tries to watch every fixed drive recursively, and under inotify that fails because of unreadable folders and watch limits. As a result, files created, deleted or renamed on disk don't show up. The folder the user is currently viewing should still refresh when its contents change.

Right now the FileSystemWatch constructor loops over DriveInfo.GetDrives() and gives each fixed drive its own FileSystemWatcher with IncludeSubdirectories set, all of them wired to the created, deleted and renamed handlers. The main form builds the object and discards the reference, so nothing can steer it later. On inotify a recursive watch of a whole drive fails, so that approach cannot work there. The only folder that actually needs watching is the one on screen. I'll keep a single watcher and retarget its Path each time the active directory changes. That means the form has to hold on to the instance in a field, m_fileSystemWatch. In the handler that already calls m_urlEditor.SetCurrentPath for a DirEntity, I'll call WatchFolder with entityAsDir.CleanURL.

WatchFolder switches events off before changing Path, and only re-enables them if Directory.Exists, so a virtual or missing path leaves the watcher idle rather than throwing. Changes inside subfolders of the shown folder are no longer reported. A test should switch between two real folders, create a file in each, and check that only the shown folder's event fires. It should also try a nonexistent path.